When I export strings, a line whose extended data stores an InfraModel code but no name loses that code if it sits on a layer that has an output mapping. The layer's mapped code is written out in place of the stored one. The code stored on the line should win, and the layer mapping should only fill in when the line has no code of its own.

The attribute-reading code first copies a non-blank `infraCode` into `InfraCode`. The `else if` that falls back to `InfraModelFile.ImMappingsOut` for the entity's layer is chained to the name check, not to the code check. So it runs whenever `name` is blank and overwrites a code the line already carries. The comment on that branch says it is for lines whose extended data holds no information, which this behaviour contradicts. The mix-up only shows on unnamed lines, which is probably why it has gone unnoticed.

The fix is to attach the layer fallback to the `infraCode` check, making it the else of "stored code present". The name assignment then becomes its own independent `if` after it. The edge cases follow from that. A line with neither a code nor a name still gets the layer code. A named line without a code now also gets the layer code, which fits the comment's intent better than the current logic does.

For the test, I import the sample file and move the second polyline onto a new layer, `M21100`, which is presumably one of the mapped layers. I give it extended data with code 122 and an empty name, then export with source data into a new file. The single Breakline's `IM_coding`/`infraCoding` property must be 122, not the layer's mapped code.